In the treasury import screen, if I start a preview upload for one account and switch to another account before it finishes, the late result gets displayed under the newly selected account. A preview should only appear for the account it was requested for.

Right now the upload callback inside RunAsync awaits Api.UploadFormAsync for the account id captured when the preview starts. It then assigns the result straight to Preview. It also resets ConfirmAmbiguous and refills ImportRows from Preview.Rows. Because of the await, the user can change the selected Account while the request is in flight. When the response arrives, it overwrites whatever belongs to the current selection. A confirm or import could then act on rows from the wrong account.

My fix is to hold the result in a local variable. After the await I check Account?.Id against the captured id, and if they differ I return without touching Preview, ConfirmAmbiguous or ImportRows. Cancelling the request when the selection changes would also work, but it needs token plumbing through Api and RunAsync. A staleness check is smaller and is enough here. Clearing the account (null) also counts as a mismatch. A test should switch accounts mid-upload and assert that Preview and ImportRows stay unchanged.